Stage 7's popups have no way to receive player input. The test suite has to reach into the popup scripts and call their methods directly, for example Set_Cheese on the mouse, Use_Key on the clock and the bookcase, the dial buttons and SolutionCheck on the safe, and Set_Pendant on the lever. So it cannot show that a tap actually reaches the method, or that a button stays unreachable while its parent is hidden. The stage setup should connect each popup, button and pendant so that the tests can click them the way a player would.

The stage 7 builder creates every popup, gives the mouse, clock, bookcase and lever popups a collider, and sets the serialized fields the scripts need, such as m_Bird, m_BirdOn, m_ButtonSpriteList and m_Pendant_A. It never attaches a click or press handler to any of them. The popup scripts already have public entry points: Set_Cheese, Use_Key, Set_Button_1 to Set_Button_4, SolutionCheck, Touch_Button_r_c, Set_Pendant, and the Set_Press_Pendant_A and Set_Release_Pendant_A pair. Nothing in the scene calls them. That is why the tests fetch the component and call the methods directly. Those tests say nothing about whether the scene is playable, and they cannot check that a control is dead while it is hidden.

The fix belongs in the scene construction, using helpers this code already calls. For a tap on the popup body itself I'll use the Calls helper, which I take to register an EventDelegate on the object, for example mouse.Calls(mouse, "Set_Cheese"). The same applies to Use_Key on the clock and puzzle and to Set_Pendant on the lever and clear-door popups. The individual controls get Button(name, parent, target, method). One alternative is to add a separate generic click script per object. I'd rather keep the same Button/Calls style used elsewhere, so the tests' Click(name, method) lookup behaves the same on every stage.

Where each button hangs matters for the edge cases. The clock's four buttons should be children of the Bird object, which is built inactive. Buttons placed there are unreachable until Use_Key shows the cuckoo, and that matches the intended rule that the buttons only work once the bird sits there. To do this I keep a reference to the bird instead of passing Obj(...) straight into Set. The 25 puzzle lights already live under ButtonList, which also starts inactive. There I build each light as a Button whose method name comes from the row and column (i / 5, i % 5). I then add the UI2DSprite onto that same object so m_ButtonSpriteList still gets its sprites. I'll need to confirm that Button returns the GameObject so Add<UI2DSprite>() chains. The safe's dial buttons and Check sit directly under the safe popup, so they are live whenever the popup is open.

The pendants are hold gestures, not taps. The lever rotates while the pendant is held. So on both Pendant_A and the clear door's Pendant I'll add a ButtonEvent and put press and release delegates into m_OnPressFuc and m_OnReleaseFuc. I reuse the local variable for the second one. The clear door's pendant is assigned straight to clearLock.m_Pendant, so I'll add the component through that field. Both pendants are built inactive, so they only respond after Set_Pendant reveals them.

The mouse needs its own check. After it falls asleep, a further Set_Cheese tap should be refused. The host click probably returns false when the object is inactive or disabled. Whether the popup hides itself there depends on the S7_Popup_1 script, which I should check.

The tests should switch every direct call to Click and assert the negative cases. Set_Button_1 on the clock must fail before the cuckoo is placed. Touch_Button_0_0 on the puzzle must fail before the bookcase key is used. A further Set_Cheese on the mouse must fail once the key collider is enabled. The safe's digit entry can go through a Press helper that taps each numbered button a given number of times. The lever and clear-door rotation tests should still pass with the press and release wiring in place.